In the mini hidden-object drag-drop stage, a task with no completed object keeps its draggable item and drop zone live from the start. The player can interact with them before the stage loads. Every task's item and zone should stay inert until its stage is reached.

Right now Init in the mini drag-drop stage turns off input on DropItemGameObjects and DropZoneGameObjects only when CompletedGameObjects is non-null. A task that has no completed object therefore keeps whatever input the scene gives it. When this stage follows another one, its key and lock are usable early, and nothing from LoadStage or UpdateInputs has switched them on yet. The cause is that two unrelated concerns share one null check: disabling input, which every task needs, and hiding the completed object, which only makes sense when there is one. I'm moving the two input calls out of the check so they always run, and leaving the visibility call inside it. I could make CompletedGameObjects mandatory instead, but the tests build tasks without one, so the data should stay as it is.

The regular drag-drop stage and the mini find-item stage (FindGameObjects, TaskZoneGameObjects) have the same pattern, so they get the same fix along with their comments. A test should build a first stage followed by a drag-drop task that has no completed object. It should check that the key and zone start without input and gain it only after the first stage is won. Then the drop should still reach the win.